When an annotation file is detached from a document, its association record and vault file are deleted, but the reviewer comments stored for that annotation stay in the database. They are orphaned and may later show up wrongly. Detaching an annotation file should also remove its comments, unless another association still uses the same ASSO_ID.

Remove_Associated looks up the FILE_ID for the given DOC_ID_ASSO and deletes the DOC_INFO_ASSO row. If there is a file, it then calls Remove_File. It never touches DOC_ANNOT_COMMENTS. Those comments are keyed by ASSO_ID, not by DOC_ID_ASSO, so they stay behind. I need to read the row's ASSO_ID before I delete it, because once the row is gone I can no longer find it. Then I delete the comments for that ASSO_ID. An ASSO_ID can probably be shared by several association rows. So the delete only runs when no DOC_INFO_ASSO row with that ASSO_ID remains, which I check with NOT EXISTS after the association delete. If the lookup finds no row, UtilData.ToInt probably gives 0, and that should match nothing. I should confirm that, and update the summary comment too.

A test should attach a markup PDF with an xfdf sidecar holding a comment, and then detach it through frmAnnotations. It should check that no DOC_INFO_ASSO rows remain for the document and no DOC_ANNOT_COMMENTS rows remain for that ASSO_ID.